In the bounding-box selection code, the count of selection boxes is held in a variable named `fs`. The name says nothing about what it holds, so readers have to rely on the comment above it to follow the three loops that test geometry, faces and edges against the boxes. Please give it a name that says it counts the boxes. Behaviour must not change. This is a readability cleanup only.

Right now `fs` is set to `bbs.Length`. That length is either one box per source geometry or a single union box, depending on `union`. `fs` is then the upper bound of three loops: the whole-geometry test over `bbs[i]`, the face test over `bbs[j]`, and the edge test over `bbs[j]`. Its only job is to count boxes, yet a two-letter name like `fs` could be read as a flag or a face count. That is confusing because one of the loops actually walks faces. I am renaming it to `box_count`, which matches the snake_case of nearby names such as `id_geo` and `check_xy`. I am also updating its comment so it names the new variable.

I could drop the variable and write `bbs.Length` straight into each loop, which the code itself hints at. Keeping a named local leaves the explanatory comment somewhere natural, and each loop condition stays short. Every use of `fs` has to change in the same step, or the build breaks. It is a local, so nothing outside this method depends on it. Nothing new needs testing. The existing selection results for union and per-source boxes, in all three modes, should come out exactly the same as before.